When a reservation is created from the reservations page, the vehicle id is passed to the insert as if it could be missing, even though availability has just been checked for that same vehicle. The insert should reflect that a confirmed reservation always has a vehicle.

In the save handler, vehId is first passed to DisponibiliteService.EstDisponible together with debut and fin, and the handler throws if the vehicle is unavailable. The client's documents are then checked, and the Reservation row is inserted. In the insert's parameter object, though, the value is cast to (int?). That cast suggests the vehicle can be absent, which contradicts the availability check just above it. It probably survives from an earlier shape of the code, and it misleads anyone who reads the column as optional. I still need to check what type vehId has where it is produced.

I will pass vehId as it is and drop the cast, rather than keep it "for safety". A nullable type buys nothing here, since a missing vehicle would already fail in EstDisponible. The other parameters stay the same: client, the debut and fin strings from Db.S, the 'Confirmee' status, and acompte. A test should confirm that a reservation saved through this dialog stores the chosen vehicle id, and that the unavailable-vehicle path still throws before anything is inserted.